Converting device-independent bitmaps (DIBs) to WPF bitmaps goes wrong in several ways. Bitmaps with a V4 or V5 header and BI_BITFIELDS compression are misread, so valid 16- and 32-bit images are not recognised as 5-5-5 or 8-8-8. Palettized images whose color table is smaller than the full 2^bpp entries get the wrong colors. The DPI of the resulting image is also wrong, and it goes bad when the header gives zero resolution. Conversion should honour these header fields so that images from the clipboard and other sources look right and come out at the correct size.

The pixel-format detection for 16 and 32 bits handles biCompression == 3 (BI_BITFIELDS) by reading a BITMAPINFOMASKS structure at ptrInfo plus info.biSize. That offset is only right for a plain BITMAPINFOHEADER. For the larger header versions, the red, green and blue masks are stored inside the header, right after the BITMAPINFOHEADER fields. Reading past the whole biSize therefore lands on whatever comes after the header, which is probably palette or pixel data, and the mask comparisons fail. The fix is to offset by Marshal.SizeOf(typeof(BITMAPINFOHEADER)) instead. For a plain 40-byte header that is the same position as before, and for V4 or V5 it points at the embedded masks. I'll update both places that read masks, and the comment that claims the masks sit at biSize.

The palette code sets size to 2, 16 or 256 from biBitCount and never looks at biClrUsed, as its own comment admits. When a file stores a shorter table, the palette reader pulls in extra entries. Those entries are really pixel bytes, and the pixel pointer computed from the palette size is probably off as well, so I still need to check how the bits offset is derived from size. I'll clamp size to biClrUsed only when biClrUsed is nonzero and smaller than the computed size. Zero keeps the usual meaning of "full table", and a value larger than 2^bpp is ignored rather than trusted. Bit counts with no palette still give size 0 and return null.

For resolution, BitmapSource.Create takes DPI, but the code passes biXPelsPerMeter and biYPelsPerMeter straight through as if they were DPI. Pixels per meter times 0.0254 gives pixels per inch. Many DIBs store 0 for both values, and passing 0 would be wrong, so any value that is not positive falls back to 96.

Tests should cover several cases. A V5-header 16-bit bitfields DIB with 5-5-5 masks should come out as Bgr555. The same kind of header at 32 bits with 8-8-8 masks should be accepted as Bgr32, assuming that is the format this branch returns. An 8-bit image with biClrUsed set to a small count should produce a palette of exactly that many colors, with its pixels mapped correctly. Header resolutions of 3780 pixels per meter should give about 96 DPI, and zero should also give 96.